Account balance requests can hang forever. When a balances request comes in for an account that isn't in the balances cache, or when the cache hasn't been created yet, the handler returns without ever completing the request. Callers waiting on the result get no response and no error. Every request should complete. If balances can't be produced for the account, the caller should get an Error status with no balances, so it can handle the failure instead of waiting indefinitely.

There are two handlers here: the one building geResponse and the one building dcbResponse. Both look up the account in _accountBalancesCache by asyncContext.Request.RequestParams.Account.Number. If FirstOrDefault returns null, each one just returns. The dcbResponse handler also checks `_accountBalancesCache != null`, and when the cache is null it skips the whole block. In all of these paths InvokeComplete is never reached. The comments even say so. So the request object stays pending and anything awaiting it hangs.

My plan is to complete the request explicitly at each exit. I set Response to null, set Status to ResponseStatusCode.Error, call InvokeComplete, and then return. For the null-cache case in the dcbResponse handler I add an else branch that does the same. I considered throwing and letting the surrounding try/catch deal with it. But I'd still need to check what that catch actually does, and an unknown account is an expected condition, not an exception. Completing it directly is clearer. I'll also rewrite the comments so they describe the new behaviour.

I also need to confirm that callers accept a null Response together with an Error status and don't dereference it blindly. I should check whether the geResponse handler can see a null cache too, since it has no null guard before FirstOrDefault. That fix is outside this change, but worth a look. Tests should cover three cases: an uncached account number for each handler, and a null cache for the dcbResponse handler. Each should assert that the completion callback fires exactly once, with Status Error and a null Response. A cached account should still complete with its balances.